Code that reads the shared locale cache still refers to `Locale` as a root-level type. `Locale` now lives in the `ngui` namespace, so these references no longer resolve and the project does not build.

The affected code covers:
- the loading screen's tips,
- the per-mode loading messages,
- the bundle "downloading" text,
- several other screens.

Every place that reads or fills `Locale.m_preload` or `Locale.m_template`, or calls `Locale.loading_downloading_text`, should point at the `ngui.Locale` type. The visible behaviour must not change: the same lazily cached preload and template components, and the same text ids on screen.

This file builds the loading screen's text. Whenever it needs the preload locale, it checks whether `global::Locale.m_preload` is null. If it is, it asks `ModelEntity.getSingletonComponent` for the "preload_locale" `PreloadLocaleComponent`. When the result's index is 1, it stores the component back into `Locale.m_preload`, then reads from the cache.

The file reads these fields from the cache:
- `loading_tips`, joined into the tip list;
- `loading_tips_human` or `loading_tips_zombie`, chosen by `Faction`;
- `loading_msg_generic`, the four `loading_msg_mission_1` to `loading_msg_mission_4` ids, `loading_msg_login` and `loading_msg_world`, for `m_loadingText`.

Separately, while `AssetBundleLoader.numBundlesLoaded` is below `numBundlesTotal`, it sets the field text from `Locale.loading_downloading_text`.

The problem is only name resolution. Every one of these sites spells the type as `global::Locale`, which names a type in the root namespace. `Locale` is declared inside `ngui`, so that path no longer points at it. The other screens that use the same cache have the same problem: the pause menu buttons, the season rewards screen, the pack store popup and the guild view. The pack store also refers to `global::PopupManager`, which has to become `global::ngui.PopupManager` in the same way.

I could drop the qualifier and write plain `Locale`, since this file already sits in `namespace ngui` and the name would resolve. I prefer `global::ngui.Locale`. Everything else in this file is written as a fully qualified `global::` path, for example `global::model.entity.ModelEntity` and `global::bundle.AssetBundleLoader`. Keeping that form means a `Locale` type declared in some nested or imported namespace later cannot quietly capture the reference. It also keeps the file mechanical and consistent with the other files being updated. Adding a root-level alias or forwarding type named `Locale` would also work, but it would hide where the type really lives and leave two names for one cache. I do not want that.

The logic stays exactly as it is. The null check, the switch on `index`, the cast of `@params[0]`, and the assignment back into `m_preload` are untouched; only the type path changes. So the caching behaves the same: the first successful lookup fills the static, and later reads reuse it.

The mission case does the lazy check four times in a row, for the four messages. Those checks still all hit the same static field, so after the first one fills it the rest are plain reads. The faction switch leaves `t` null for factions other than Human and Zombie, and I keep that as it is. The comments mentioning `Locale.m_preload` still describe the field correctly.

I also need to find every remaining `global::Locale` and `global::PopupManager` reference across the project, not only in the files I have open. A single missed one keeps the build broken. A project-wide search for those two prefixes should come back empty afterwards.

Compiling proves the references resolve. Beyond that, a test should pin down the following:
- Each loading mode sets `m_loadingText` to the expected ids: the generic id, the four mission ids in order, the login id and the world id.
- The faction branch appends the Human or Zombie tips on top of the shared tips.
- The downloading text is used only while fewer bundles are loaded than the total.
- The preload component is fetched once and then served from the cache.